RoundControl gives controls a rounded outline, but derived controls that want to paint a rounded background or a rounded border have nothing shared to build on. Each one draws its own rounded rectangle, and some expect members the base class lacks, such as an alternative name for the radius and switches for whether to fill the background and whether to draw the border. The base class should offer rounded-rectangle drawing that derived controls can reuse, along with these properties, so that the controls build and look the same. The border should be on by default and the background fill off.

Today RoundControl keeps a radius in radius_, exposes it through Radius, and calls UpdateRegion whenever that property is set. It also overrides OnMouseDown, which relies on an outline that stays Nothing until Radius is set or the size changes. There is no protected helper for building a rounded path, so any subclass that paints would have to copy the arc arithmetic. CustPanel's OnPaint shows what that copy looks like: four AddArc calls around the rectangle, a diameter clamped by Math.Min, and a plain AddRectangle when the diameter is 0 or less.

I'll put that construction in one Shared function, GetRoundRectangle(rect, radius). Making it Shared means static helpers can use it too, not only instances. The diameter is clamped to the smaller of width and height so the arcs never overlap on small controls. A diameter of 0 or less falls back to a plain rectangle, which covers zero and negative radii. GenerateRectPath shrinks the bounds by one pixel before building the path, so the right and bottom edges land inside the client area when the path is stroked. RoundBG is a thin pass-through for the fill. RoundCorner switches on antialiasing and draws the border path with the caller's pen, using the same shrink by one. It takes a BorderStyle argument but does not change the native border, so callers get only the rounded line when they pass BorderStyle.None. I'll make that clear in the doc comment.

For the properties, RoundRectRadius reads and writes through Radius rather than the field, so setting it still calls UpdateRegion. DoCornerDiameter is a read-only value equal to twice radius_. ShowRoundBG and ShowBorder are auto-properties. Their defaults have to match their DefaultValue attributes, otherwise the designer serializes them when it shouldn't, so ShowBorder is initialised to True and ShowRoundBG is left at False. Adding these members doesn't change how OnMouseDown or the region behave.

The subclasses that call these members still need a look to confirm they pass the right rectangles and honour the two flags. A test should check that RoundRectRadius and Radius always agree and that setting either updates the region. It should also check that GetRoundRectangle gives a plain rectangle for radius 0, stays within bounds when the radius is bigger than half the smaller side, and that the border path from RoundCorner fits inside width minus 1 by height minus 1.